The mobile solution does not build because the shared command enum and the code that uses it disagree. Services and view models send or check commands that the enum does not define, and the names mix event styles and imperative styles. I want one consistent set of command names that covers every command the app sends or handles, so everything compiles again. Senders and handlers must then agree on the same command.

Right now enCommand has fourteen members, most named after events, such as ReaderConnected, ReaderDisconnected, LogOut, AccessTokenRefreshed and ReaderTriggerPressed. The callers ask for things the enum does not define. The reader service sends StartHardwareTrigger, StopHardwareTrigger and Connect. The search view model compares against ActiveReadersChanged. The token-expiry handler sends LogoutCommand, while the scan service listens for UserLogout. These two are probably meant to be the same logout. There is no single source of names. I will settle on one vocabulary in the enum. That means renaming the existing members in place, for example ConnectReader, Logout, TriggerPress, TriggerRelease and RefreshTokenFailed, and adding the members that callers need, such as ActiveReaderChanged, Sync, RfidRead and BarcodeRead. Then I point each call site at the agreed name. I am not adding alias members for the old spellings. Two names for one idea would let a sender and a handler quietly disagree, which is exactly how the logout mismatch happened.

Renaming in place keeps the integer positions of the original fourteen, and the new members go at the end. Even so, I should check whether any command value is stored or compared as a number. Every other file still needs a search for leftover old names. Once it builds, tests should pin down three things. The expired-token path sends Logout, and the scan service unsubscribes on that same command. The hardware switch on and off sends TriggerPress and TriggerRelease. Activating a reader sends ConnectReader.